Several helpers for reading and writing little-endian integers in byte buffers have names that say nothing about what they do, such as IdentityTest2, SetMaxDistance, DestroyCore, IsRelativeUrl and OfType. Record parsing and writing code is hard to read and review. Each helper's name should state its width, signedness and direction.

In this file, one method XORs three 16-bit values and compares the result with what IsRelativeUrl reads at offset 12 of DirtyBaseText. Another masks the flag bits off XmlSerializer into Exp, writes it at offset 4 of Bytes with IdentityTest2, and then converts Bytes to a double. Both helpers are plain integer reads and writes. IsRelativeUrl reads a signed 32-bit value and IdentityTest2 writes an unsigned 32-bit one, so I rename them GetInt32 and SetUInt32. The other helpers follow the same scheme: SetMaxDistance becomes SetUInt16, DestroyCore becomes GetUInt16 and OfType becomes GetUInt32.

I am renaming rather than wrapping the old names, so stale aliases cannot linger. That means every call site across the adapter files, and the ByteArrayOps definitions themselves, have to change together. Behaviour must stay identical. The comment near the first method speaks of a 16-bit field while the call reads 32 bits, and that probably deserves its own look later. Tests should pin down byte order and width for each helper, including round trips. They should also check that a packed double decodes to the same value as before.